The data-reader mapping code for check call schedules, temporal expressions and anomaly details is cluttered with redundant noise. CCS_ID is read into a local variable that is assigned to CheckCallScheduleID and then read and assigned again. Every GetDateTime result is cast to DateTime even though it already is one. A GetString result has ToString called on it. None of this changes behaviour, but it hides what each line actually does and invites copy-paste of the same clutter. Please tidy these readers so each field is read once, plainly, with behaviour unchanged.

Right now the schedule reader fills CheckCallScheduleID twice. First it calls sdr.GetInt32 on the CCS_ID ordinal, stores the value in a local ccsID and assigns that. The very next statement reads the same column again and assigns it again. The local is used nowhere else in the shown code, so the first read is dead weight. The same column is read twice from the same row, and both reads return the same value. I can drop the local and its assignment and keep the single direct assignment. The comment above it, about CCS_ID needing to be a non-null int and about typed getters throwing on null, still holds for that one remaining read.

The date fields follow one pattern throughout. Each wraps sdr.GetDateTime(...) in a (DateTime) cast before taking .Date or .TimeOfDay. GetDateTime already returns DateTime, so the cast is an identity conversion. It does not protect against DBNull either, because GetDateTime throws before the cast is reached. Removing the cast leaves the same calls to .Date and .TimeOfDay. That keeps the existing truncation to the date part for the created and modified fields on both the schedule and the temporal expression. It also keeps the time-of-day-only reading of active_start_time and active_end_time, which the comment ties to the 1900-01-01 dummy date used when saving. I am not changing that truncation. I am only dropping the syntax around it.

In the anomaly detail loop, SiteID is read with GetString and then ToString is called on the result. On a string, ToString returns the same instance, so it adds nothing. A null column already throws inside GetString, so ToString does not change failure behaviour either. The sibling lines for RSIT_Name and EXT_Code already read plainly, so this makes SiteID consistent with them.

I considered making these reads null-tolerant while I am in here, for example with IsDBNull checks, since the comments note that any null aborts the whole list. That would be a behaviour change with its own questions about default values. It belongs in a separate change, so I am keeping this one purely cosmetic.

The same kind of noise exists in the companion files, so I want to cover them in this pass. The typed collection indexers cast Items[index] to the element type even though Items is already typed. The explanatory comment on the projected due time indexer should lose its mention of the redundant cast and keep the note that an out-of-range index throws ArgumentOutOfRangeException. In the diagnostics tracer, two string.Format calls pass Array.Empty<object>() for a format string with no placeholders. The call without that argument binds to the same params overload with an empty array and produces the same text, so dropping that argument changes nothing.

For testing, the point is that nothing observable moves. A test should map a reader row with known values and assert the following. CheckCallScheduleID equals CCS_ID. The created and modified dates come back with zero time components. ActiveStartTime and ActiveEndTime carry only the time of day. SiteID on the anomaly detail matches RSIT_ID exactly. A second check can confirm that a null in CCS_ID or a date column still throws as before, since the comments describe that as the current failure mode and I am not changing it.